The contracts tab test seeds a ContracteBeneficiari row with only the original columns. Contracts now also need an expiry date, an advance-notice period, a location and notes. The test must seed a complete row, so the tab is checked against contracts as they are now saved.

The test ContractsTabListsTheContractsSaved inserts one contract through Scalar with seven columns: Numar, Data, Beneficiar, TermenDePlata, Descriere, ContractInDerulare and ContractDerulat. It then logs in an administrator and checks that the contracts tab lists the row. The table probably now has DataExpirarii, NotificareInAvans, Locatie and Observatii. If any of them is NOT NULL without a default, this insert fails. If they are nullable, the tab's loading code may stumble on NULLs. I still need to check the schema to see which case applies.

I'll name all eleven columns and give explicit values. DataExpirarii is '2024-09-01 00:00:00', six months after the contract date. NotificareInAvans is 30, and Locatie and Observatii are empty N'' strings. Relying on database defaults would break if the schema has none. Empty strings, rather than NULL, match what the app probably writes. The later assertions on Numar, Beneficiar and the rest stay as they are. Other tests that insert contracts probably need the same columns, which still needs a look.